The headless host cannot yet play past the first floor. From the world map the battle button is already in place before the battle's preview opens, so the path to the second floor does not go as in the game. In the lucky draw the camera does not end up in front of the turntable, and its bricks cannot be touched. The assistant's parts also end up in the wrong place. I want README's run 4 to work without any exception logged: the player goes from the world map to the second floor, clears it, and reaches the result screen.

Right now `wiring.place` has one special case. For an `MHGridView` it returns the parent, so the objects its fields point at sit beside the grid. Every other component gets its own transform. So the parts of `Live2DManager` that the wiring builds hang directly under the manager. The game probably expects them under its `content` object, which it shows and hides as one unit. I want to keep the grid rule and add the same kind of case for the manager. I only use `content` when it is set. If it is not, I fall back to the manager's own transform, so a manager without content does not throw during wiring.

Three other types need a shaper each. `LDCamera` today only gets its two clips set to a length of 2 seconds. Nothing places `cameraInstance`. The game moves the camera 1000 to the right of the turntable, so I start the instance at local x -1000, with a small y and negative z. After the game's move it should then sit in front of the turntable. `LDBrick` has a `colliderObject` with no collider on it, so a touch that looks for a hit finds nothing. I add a `BoxCollider` there, sized to roughly one brick. This pairs with the new `--touch` option in the host's options, which presses a finger down and lifts it on the next frame. For `WorldMapController`, I move `enterBattleBtn` under `goBattlePreview` with `worldPositionStays` false. It then keeps its local layout, and it shows only when the preview is active.

I could have added general rules to the wiring instead. But these facts belong to one type each: a camera offset, a collider size, and one button's parent. Per-type shapers state them where they apply and leave the generic placement alone. The Live2D case is different because it is about where field targets are built, so it goes in `place` and not in a shaper that runs afterwards.

The test should follow run 4 end to end. The sequence is: the quest button, `EnterBattleBtn` on the map, the stage, `FloorOptionButton2_0`, the helper, and `EnterBattleBtn` again once it is on the preview. The test should then wait for the battle's drag state and check that `curFloorData.floorId` is 2. Next it drags the bottom brick and checks that `towerBlocks[0]` changed. It keeps dragging until floor 2 appears in `completedFloorIdList` and the result screen shows its button. No exception may be logged from the moment the first floor's result shows its button.